The end-to-end test for editing pages and units of measure checks too little. When a new unit is typed into the units grid, the test only confirms that some row named "bar" exists. That would still pass if the entry created two rows, left the description empty, or showed the wrong name in the list. The test also never checks what the pages grid shows in its type column. It should confirm that a new analog page is labelled "Analogica", that exactly one unit is added with both its name and description, and that the saved project holds exactly that one unit.

The test opens the pages view, adds a page and moves one channel onto it. Then it switches to the units view and enters a unit by driving the DataGridView inside the "grd" control. It takes the first grid it finds, locates the column whose DataPropertyName is "Name", edits the cell on NewRowIndex and moves the current cell back to row 0 to commit. Its checks are loose: Assert.Contains on the UdM table before saving and again on the restored DataRecorder. A duplicated row, a missing description or a stale display would all go unnoticed.

The test now treats "grd" as hosting two DataGridViews. One has no column headers and serves as the entry row for a new unit. The other has headers and lists the existing units. Picking "the first DataGridView" is therefore ambiguous, so I select each grid by ColumnHeadersVisible. I should still confirm that the control builds them this way. I type the name into cell 2 of the entry grid's row 0, commit, and let the message loop run with Application.DoEvents. The new unit should then appear as the last row of the listing grid. There I edit cell 3 to set the description. This follows the two-step flow a user goes through: name first, then description.

I compare against a count of UdM rows taken before the edit rather than a fixed number. The project probably ships with some units already, and I don't want the test tied to that. The assertions require exactly one new row, at index unita. They check its Name and Description. They also check that the listing grid's last row shows "bar" through FormattedValue, which is what the user actually sees. After saving and restoring, Assert.Single with a predicate on both name and description guards against the save duplicating the row or dropping the description. That check runs on the reloaded file rather than the in-memory table.

The pages grid gets the same treatment. I take the headed DataGridView inside "grdPagine" and assert that the second row's third cell, the Tipo column, formats as "Analogica" for a page of type 1. That pins the column to showing a type name instead of the raw code. The column indexes 2 and 3 are hard-coded, so they need checking against the actual column order.

There is one edge case. The entry grid only commits on focus or cell changes, so I call Focus before setting CurrentCell and pump messages after each EndEdit. The row count, the description edit and the saved file all depend on that commit having happened first. The rest of the test stays as it is: the Modificato flag, the save through msFileSalva and the reset in the Finally block.